When saving settings, a non-numeric or out-of-range image width or height is caught on the spot and only echoed into the form's message label. The save then carries on as if nothing went wrong. Bad size input should stop the save and surface as a real error instead of being quietly absorbed.

Right now the save handler writes the centre and size settings through ChangeSetting. It then builds DrawingValue.ImageSize from tbxImageWidth and tbxImageHeight with Convert.ToInt32 inside a try/catch that puts ex.Message into lblMessage. After that it always calls SettingForm_Load to show the stored values. That reload probably repaints the fields and may hide what went wrong, and the save looks successful while ImageSize is left at its old value. I want to drop the local catch so the conversion error propagates. I'd rather not add a TryParse branch with its own message here. I still need to check how the caller or any application-level handler deals with an escaping exception.

On edge cases, empty text or letters give a FormatException, and very large numbers give an OverflowException. Negative numbers still convert without error, so this handler does not reject them. If the conversion throws, the ChangeSetting calls before it have already run, and SettingForm_Load is skipped. A test should check both paths: valid integers update ImageSize and reload the form, and invalid text makes the handler throw.